The arena panel shows four reward amounts (money, prestige, stone, diamond) in two places: the player's own info block and each entry in the ranking list. The code that fills them gives no hint of which label holds which reward, and the casing is inconsistent. Anyone changing a reward has to work out which slot is which from the child path, and it is easy to write the wrong value into the wrong slot. I want each reward label to carry a name that says what it shows, in both places. Nothing on screen should change.

The panel fills reward labels in two spots. The first is the method that populates the MyInfo block. The second is the loop that builds each ranker row. Both look up "Gift/1/Label" through "Gift/4/Label" and store them in label1, label2, label3 and a fourth label. In the MyInfo block that fourth label is capitalised as Label4; in the row loop it is label4. The mapping only shows up in the assignments: label1 gets money, label2 gets presige, label3 gets stone and the fourth gets diamond. The assignments run in the order 1, 3, 2, so a reader has to line each one up with its path to be sure slot 2 is prestige and slot 3 is stone.

That mismatch between visual order and numeric names is the real hazard. Nothing is broken today, but swapping label2 and label3 would compile and would only show up as wrong numbers on screen. So I'll rename the locals to moneyLabel, prestigeLabel, stoneLabel and diamondLabel in both blocks. I'll leave the lookup paths and the values assigned exactly as they are. The diamond branch stays as it is too: when the amount is zero or below, the slot is hidden, and otherwise the amount goes into the diamond label.

I considered pulling the four lookups and assignments into one shared helper, since the two blocks are nearly identical. I'm not doing that here. The MyInfo block works from level and rank values it already has. The row loop reads player.player.level and player.rank, and its diamond local is called Getdiamond. The hiding code may also differ between the two blocks, and that still needs a look. A helper would be a behavioural refactor on top of the rename. I'd rather keep this change trivially reviewable and do the extraction separately if it's wanted.

A few things stay deliberately untouched. label5, together with Obj5 and Icon5, belongs to the "Gift/5" slot, which getRankItemBox fills with a variable item. It isn't one of the four fixed currencies, and its name already matches its siblings. The local presige and the method getRankPresige keep their spelling, because renaming the method probably reaches beyond this file and is a separate concern. Rank, BattlePoint and the three grids keep their names. The stray double semicolon after the diamond assignment in the row loop does nothing and I'll leave it alone rather than widen the change.

The only care needed is scope. Each block declares its own locals, so the new names can't collide between the method and the loop body. I need to catch every use in both places: the four declarations, the three direct assignments and the diamond assignment inside the else branch. Missing one would fail to compile rather than misbehave, so the compiler covers that. Nothing outside this class refers to these locals.

For verification, the behaviour should be identical. A test, or a manual check of the panel, should confirm that Gift/1 shows the money amount, Gift/2 prestige, Gift/3 stone and Gift/4 diamond, both in MyInfo and in a ranker row. It should also cover a rank whose diamond reward is zero, where the slot is hidden, and a rank with a positive diamond reward, where the amount appears. Those checks pin the slot-to-reward mapping that the new names now state outright.